Code that works with the oscilloscope control should be able to hold it as an IOsiControl and use it through that interface alone, without casting to ImpacosiControl. Today the control's members are not tied to the interface. That includes open mode and data, channel handler wiring, range and zoom settings, snapshot clipping, closing and sample shifting, so callers either cannot reach them that way or depend on the concrete class. The behaviour of each member must stay exactly as it is now, including overrides in derived classes, so that consumers and tests can program against the interface.

ImpacosiControl is a partial class spread over several files. Its public surface includes OpenMode, OpenData, GetMouseNeighborPointIndexArray, both CopyChannelsTotalViewClip overloads, SetRangeXgridHistoryBoardCount, and the Add/RemoveChannelsHandlers family. Elsewhere it has range and zoom members, Close, SameScalingForAllChannelsEnabled and SetDataLoggerTemplate. All of these are ordinary Public or Overridable members with no Implements IOsiControl clause. In VB.NET an interface member counts as implemented only when a class member names it explicitly. So IOsiControl cannot be satisfied by these members as they stand, and interface callers have nothing to bind to.

My fix is to put an Implements IOsiControl clause on each existing member and leave the bodies alone. I could instead write separate private members that only implement the interface and forward to the public ones. That would double the surface, and the forwarding would have to stay in sync. Mapping the existing Overridable members directly keeps virtual dispatch intact. A derived class that overrides OpenMode is then honoured when the call comes through the interface, and that matters because OpenData's Demo branch exists for overriding classes whose OpenMode returns Demo. SetRangeX already implements IZoomControl.SetRangeX. One method can list both interfaces, so I add IOsiControl.SetRangeX to that clause rather than split it.

Overloads need care. CopyChannelsTotalViewClip, RemoveChannelsHandlers and AddChannelsHandlers each come in two forms, one with and one without a UniqueState. Both forms in each pair point at the same interface member name, and the compiler matches them by signature. The interface therefore has to declare both shapes exactly. For CopyChannelsTotalViewClip that includes the Optional userImage As Bitmap = Nothing, because a default that differs from the one in the interface will not compile. GetMouseNeighborPointIndexArray has no access modifier, which in a class means Public, so it can be mapped as it is. Parameter types such as IOsiChannel in AddChannelHandlers and RemoveChannelHandlers must also match the interface declaration.

Other parts of the class need work too. The class declaration probably has to state Implements IOsiControl in one of its partial files, and the interface itself needs to declare every member I map; I still need to check both. Sample shifting needs a ShiftSamples overload that takes a channel index and a date, so the interface member has something to bind to. Bringing the interface into scope may make the short name Core.Enums.Axis ambiguous in sync__osiControl_RangePixel, so I will qualify it fully as DALDATOR.Core.Enums.Axis to be safe. I also need to look at whether any derived class now hides a mapped member with Shadows instead of overriding it, because interface calls would then bypass that version.

Behaviour must not move. OpenMode still prefers Online over offline data. GetMouseNeighborPointIndexArray still returns an empty array when there are no channels. CopyChannelsTotalViewClip still returns Nothing for a zero width or height, or when there are no channels. AddChannelHandlers still removes the handlers first, so calling it twice does not attach them twice. The interface mapping only has to expose these behaviours unchanged.

Tests should create a control, hold it only as IOsiControl, and check several things through that reference. OpenMode reports Online once OnlineData is set. CopyChannelsTotalViewClip with a zero width returns Nothing through both overloads. Calling AddChannelHandlers twice and then RemoveChannelHandlers leaves the channel with no subscription. SetRangeX gives the same result whether it is called through IZoomControl or IOsiControl. A derived control that overrides OpenMode to return Demo should get its override through the interface, and OpenData should then return the online data.